The file-type value that locates a relay's configuration description is now called Config, but this dispatcher still asks for the old name, ConfigFile, in three places. It needs to use the current name so the project builds again and the FB type id lookup, the hardware-removal step and the IED-compare branch keep finding the same file. Separately, the application read inside a common read transaction has no test. A test should cover the case where that read is refused, and the shared IED fixture should state its common read/write setting explicitly rather than rely on a default.

This dispatcher resolves the configuration description path through sharedMethods.GetLocation, passing Helper.CPFileType.ConfigFile, in three places. The first is the FBTypeIds lookup through appConfigFacade.GetFBTypeIds, which also fills FBTypeIdList. The second is osDes, which is passed to GetAssociatedBlocks with the "//OrderOptions/HW/FSEL/HWName" query before hardware is removed. The third is osDescPath in the branch that runs when IsCommonRWEnabled is false and IsIEDCompareStarted is set. That branch later combines configPath, which comes from CPFileType.TypeDataPath, with a file name read from osDescPath.

The enumeration member is now Config, so every reference to ConfigFile has to follow. I could keep the old name as an alias, but that leaves two names for the same location and hides callers that were never updated. Renaming at each call site keeps one name. The meaning stays the same: each call still asks GetLocation for the configuration description. Nothing else in these statements changes, and the TypeDataPath call stays as it is. Other files in the project probably still use ConfigFile too, so I still need a search across the whole solution. That search should also cover tests and helpers, not just this dispatcher.

The compare branch is the easiest of the three to miss, because it only runs under the flag combination above. That is a good reason to have the test fixture set IsCommonRWEnabled itself. The test helper that builds an IED now sets it to false next to the other properties it already sets, such as SCLTechnicalKey and the filter info entries.

The new test builds an IED and puts one entry into FilterInfoWithFlagNames, keyed to the type id of the "OCB" function block. It then opens a read transaction through the CommonRW ProxyDispatcher and calls ReadApplicationFromIED. It should check that the call throws and that the message contains "License Update Tool". The transaction must be cancelled in a finally block so a failed assertion does not leave it open for the next test.